Cursor changes are requested through several unrelated cursor-type enums with conflicting names: MOVE versus Drag versus Hold versus Closedhand, and ARROW versus Default versus Idle versus Normal. The same intent can therefore map to different integers. Every SetCursorType emitter should share one consistent cursor vocabulary, so a drag or a release always looks the same.

WindowDragger emits SetCursorType with (int)CursorType.MOVE when a drag starts and (int)CursorType.ARROW when the mouse is released mid-drag. It gets that enum through a using of ContrastWallpaper.Scripts.Core.SkinSystem.Dialogue, an odd dependency for a window control. Other senders cast from CursorController.CursorType, Cursor.CursorType, WinAPI.CursorType and bare CursorType, each with its own members. Because only the int crosses the signal, the receiver cannot know which enum produced it, so the same number can mean different cursors.

I'm moving every emitter to the shared ECursorType. Here I map MOVE to ECursorType.Move, since a window drag is a move rather than a grab, and ARROW to ECursorType.Arrow. I also drop the Dialogue using. ECursorType should resolve through SELVILOR.Core, but I still need to confirm that. Two more things need a look: the SetCursorType handler has to interpret the values as ECursorType, and the old enums should be removed once nothing references them. A test should check that starting a window drag emits Move and that releasing it emits Arrow.